In the POS client's update/download flow, a file download starts in the background and is then treated as finished. A failure does not stop the caller, and the wait form can stay open after an error. The download should finish before the flow continues, failures should reach the caller, and the wait form should always close on error.

The download method renames any existing file to ".old" and then calls `_client.DownloadFileAsync`. That call returns at once, so the caller carries on while the file may still be partly written or missing. Any network error also arrives later through the client's completion event rather than through this method's catch block. The catch block only logs the error and shows a dialog, then swallows the exception, so the caller assumes success. I'm switching to the blocking `DownloadFile`, which is simpler than wiring completion events and a wait. With that change, errors surface in this method's catch block. After logging and showing the dialog, I rethrow with `throw;` so the stack trace is kept.

Because the exception now propagates, the caller's catch around line 340 has to close the wait form before showing its warning. Otherwise the spinner stays up behind the dialog. The user will now see two dialogs, one from the download method and one from the caller, which is acceptable. A test should check that the file exists and is complete when the method returns, and that a bad URL throws to the caller and closes the wait form.